The choose-world window has a Disable rivals toggle, but no test checks what it does. A game begun with that toggle on should give no rival legacy to anyone: not to the player and not to any townsperson in the player's hometown. Without a test, a regression that quietly brings rival legacies back into such games could go unnoticed. Add coverage that turns the toggle on through the UI, starts a new game, and confirms no legacies exist. The toggle must be left off afterwards so other tests are not affected.

Today the tests set toggles only through SetQuick. It opens the title screen, calls OnClickNewGame, waits a frame, sets the Toggle on the QuickCharacterCreationToggle component, and returns SettingsFile.Load().quickCharacterCreation. I need the same steps for DisableRivalsToggle. I'd rather not copy the whole routine, so I'll make it generic. SetToggle<T> finds the child component T, flips its Toggle, and returns the loaded SettingsFile. Each caller then reads the field it cares about. SetQuick becomes a one-line wrapper that reads quickCharacterCreation, and its callers stay as they are. The constraint on T is UnityEngine.Component, since GetComponentInChildren needs a component type.

The new test asserts that SetToggle<DisableRivalsToggle>(true).disableRivals is true. This shows the toggle really changes the settings file, not just the UI. It then starts a game with GameHarness.StartNewGame. Inside GameHarness.Do, it checks that Legacy.CharacterExtensions.GetLegacy returns null for every npc in player.Hometown and for the player. I include the player because a leftover legacy there would be just as wrong as one on a townsperson.

The setting is persisted, so leaving it on would change every test that runs later. I reset it in a finally block and assert that disableRivals reads false again, so cleanup happens even when the main assertion fails. One thing still needs a check: does StartNewGame honour the saved setting, or does it skip the choose-world path? Probably it reads the settings file, but I'll confirm before relying on it.